The measurement test in LookUpAndSettingsTests stops once a two-line measurement has been sent for approval. It only checks that flows exist for levels N1 and N2. It never approves them, so we have no coverage showing that approving both levels in order moves the measurement to its final approved status. The seeded contract also points at classification 0, which may not exist as a real row. The test should seed a real classification and clean it up afterwards. It should then walk the approval through both levels and confirm the measurement ends up approved.

Right now the measurement test seeds a contract whose ClassificationId is 0, with two contract lines, their installments and balances. It adds a measurement, reads it back, and checks that both item codes come back. Then it fetches every approval flow from api/approvalFlow/getAll and filters by PlaceId 3 and the new DocId. It asserts that the sequence names are N1 and N2 as an unordered set. Nothing is approved, and the test name says as much: it only promises "sent to approval".

What I want is the full path: the first level is pending, I approve it, then the second level is pending, I approve that, and the measurement's StatusId becomes 4. Checking both levels at once with an equivalence assertion can't tell the order of the levels apart. A loop can, if each pass fetches the pending flows and expects exactly one level. For that I'd use api/approvalFlow/getAllPlaceId/3/1. It is probably the endpoint that returns the open flows for place 3 (measurements), so after N1 is approved only N2 should come back. I filter those by DocId, assert with Is.EqualTo on a single-element array, and post the same flow elements back to api/approvalFlow/approvalFlow. Sending the elements as they were read avoids building a DTO by hand. Whether that endpoint accepts the raw elements and treats them as approval still needs a look at the controller. I'm assuming the second path segment is a pending-status filter, and I should confirm that too.

The classification matters because approval, or the status change that follows it, probably touches the contract's classification. With ClassificationId 0 there may be no matching IV_C1_Classification row, and a join or lookup could fail or quietly skip. So I'll insert classification 987001 with Name 'wlkt' and TypeId 1, and point the contract at it. That keeps the fixture in the same 987001 ID range as the other seeded rows. In cleanup, the classification delete has to come after the contract delete, in case there is a foreign key between them.

One edge case: if the flows were created all at once rather than level by level, the first pass would return both N1 and N2 and fail the EqualTo. That is exactly the behaviour the test should expose. Another is that approving N1 might create N2 lazily. Re-querying inside the loop handles that either way. The final StatusId of 4 is the value I expect for an approved measurement. It matches the ContractStatusId used for the seeded contract, but I should check it against the status table rather than assume they mean the same thing.

I'll rename the test to Measurement_WithTwoLines_IsAddedReadBackAndApprovedAtBothLevels and update the comment above it. Nothing outside this file needs to change. The existing seeded approval pattern, sequences and users are already cleaned up in the teardown string.

In the end the test should pin down four things: a refused add leaves no header, both lines come back on read, exactly one level is pending at each step (N1 then N2), and the measurement reaches status 4 after the second approval.